When a new condition row is added in the search conditions control, a stray free-text box can stay on screen over the row's value control. Each new row should show only the value control that fits its first property, so the search dialog is usable.

Right now the method that builds a condition row subscribes cbProperty_SelectedIndexChanged on cbProperty before the row's controls go into this.Controls through AddRange. Adding the combo binds its list and selects the first item, and that fires SelectedIndexChanged while the row is only half placed. Afterwards the code calls the handler itself with null arguments, so that the value control and the operators match the first property. The early run during AddRange leaves tbValue visible over the row's proper value control. The fix is to subscribe only after AddRange and ScrollToControl(tbValue). The explicit call then becomes the one setup for the first property, and later changes by the user still reach the handler.

I keep cbProperty.Tag set before AddRange, because the handler takes the row from sender.Tag. I would rather move the subscription than add a guard flag inside the handler. The handler ignores e, so passing null args stays fine. A test should add a row whose first property uses a value control other than tbValue, and check that only that control is visible. Changing the selected property afterwards should still switch the value control.